The UI scripts look up display strings through CodeStr.StrValue using bare integers such as 10010, 10022, 20003, 30002 and 30003. Nobody can tell which message a number means without checking the string table, and a mistyped id compiles without complaint. Every lookup should instead use a readable symbolic name for the message, so the code explains itself and is easier to maintain.

In the sign-in item, the click handler shows a toast for the Doing and IsLock states using string 10010. Every other state not caught by the first branch gets 10022. The refresh path fills the days text with 30002, the reward text with 20003 and the progress text with 30003, passing nowDay and sign.sign.dayContinue. The same ids recur in other scripts: 10010 is the generic "conditions not met" toast in the activity, achievement and task items, 20003 formats a reward amount, and 30003 formats an "x/y" progress. Scattered magic numbers like this are easy to get wrong and hard to search for by meaning.

I'll swap each literal for a named member of ClientErrorCode. That gives Manage_CondNotEnough, Manage_CanNotByPass, Sign_Days, LvlUp_Drop and Task_Progress here, and matching names in the sibling files, all updated together so one id keeps one name everywhere. A local const per file would just spread the duplication around. These are keys into the message table, so each member's value has to equal the old integer, and StrValue has to accept the enum, or convert to int, including the overloads that take format arguments. I still need to check that. One comment elsewhere still mentions 10010 by number and should probably be updated. Behaviour shouldn't change, so the test is simply that every affected text and toast renders the same string as before for the same inputs.